The turn-to feature vector wrapper exposes the wrong element type: it enumerates and indexes feature *type* values rather than the turn-to feature proxy objects the native vector actually holds. Callers also have no way to create an empty vector from managed code or append features to it, so they cannot build a feature list to hand to the driver. It should hold and return ITurnToFeatureProxy items, be constructible and appendable, and enumerate the same way as the other vector wrappers, including support for Reset and a count fixed when enumeration starts.

Today TurnToFeatureVector declares itself as IEnumerable<TurnToFeatureTypeProxy>. Its indexer bounds-checks against Count, calls TurnToFeatureVector_getitem and casts the result straight to TurnToFeatureTypeProxy, as though the native vector stored plain type values. Enumeration is a yield loop that calls Count again on every step. There is no public constructor and no Add, so the only way to get an instance is from a native call that returns one through the internal pointer constructor.

The root problem is the element type. The vector holds turn-to feature objects, so getitem returns a native pointer, and the indexer has to wrap that pointer in an ITurnToFeatureProxy. I make that wrapper non-owning by passing false. The item's memory belongs to the vector, and an owning wrapper would free it a second time when it is finalized. Once the element type is right, building a vector from managed code becomes useful. I add a public constructor that calls new_TurnToFeatureVector with memory ownership, and an Add that passes ITurnToFeatureProxy.GetCPtr(item) to TurnToFeatureVector_Add. Both check ExceptionState afterwards, just as Count and the indexer do. I still need to look at whether the native Add copies the item or keeps the pointer. If it keeps the pointer, the caller has to keep the managed item alive for as long as the vector uses it. It is also unclear what the native side does with a null item, since GetCPtr turns null into a zero handle.

For enumeration I could have kept the yield iterator and only changed its type. I don't, for three reasons. The compiler-generated iterator throws on Reset. It also re-reads Count through a native call on every step. And it doesn't match MeasurementParameterVector, TurnToParameterTypeVector and the new IntVector, which all get the same treatment. So the public GetEnumerator returns a concrete nested sealed enumerator, and the generic and non-generic interface methods are implemented explicitly and forward to it. A foreach over the concrete type binds to the public method, while LINQ and code that works through IEnumerable<ITurnToFeatureProxy> still work.

The enumerator reads Count once, in its constructor. If the vector shrinks during enumeration, a later Current hits the indexer's range check and throws ArgumentOutOfRangeException. If it grows, the new items are not visited. The doc comment states this. Reading Current before the first MoveNext, or after the end, uses index -1 or the count, and the indexer rejects both. Reset sets the index back to -1 but keeps the count it took at the start. Dispose does nothing, because the enumerator owns nothing.

Any caller that used the old TurnToFeatureTypeProxy element type needs updating to work with ITurnToFeatureProxy objects. That needs a search across the project. A test should cover several things: a new vector has Count 0; after adding several features, Count and the indexer return them in insertion order; foreach visits the same sequence; Reset followed by a second pass repeats that sequence; out-of-range indexes throw; and enumerating through the IEnumerable<ITurnToFeatureProxy> interface yields the same items.